When the count sheet's item picker is opened on an item class with no paging requested, and no popup page-size setting is stored, it should still list all the items of that class. This case has no coverage, so a regression would go unnoticed.

The stock-count tests in this class drive the sheet service through StmSheetCalls and check the results against the database. Nothing yet calls LoadSelectItems on CRAppService the way the item picker does when it is opened on a class without paging: null pageIndex and pageSize, total zero, and no pop_pagesize_set row in t_sys_system. The paging path probably reads that setting, so if the row is missing or the page arguments are null, the lookup could fail or return an empty or truncated list. I will not assume which of these happens in the service code.

I will write one fact that deletes the setting row first, so the test does not depend on leftover configuration. It then asks for type "cls" and id "9S01" against the test room, passing the operator and branch. The assertion trims item_no values and sorts them before comparing to 9SI001 and 9SI002, so padding and row order cannot break it. The check is exact, so extra or missing items fail the test.